The parameterless command class duplicates the same ICommand plumbing as its generic sibling: its own CanExecute, Execute and a no-op CanExecuteChanged. Both command types should share a single implementation, so that any fix or change to command behaviour only has to be made once.

Right now RelayCommand implements ICommand on its own. It stores an Action, always returns true from CanExecute, ignores the parameter in Execute, and has an empty CanExecuteChanged. The file header says RelayCommand<T> does the same thing but passes the parameter on as T, so the two classes probably repeat almost every line. I plan to have RelayCommand derive from RelayCommand<object> and hand the base class a lambda that throws the parameter away and calls the stored action. Going the other way, with the generic class wrapping the non-generic one, would lose the typed parameter, so the generic class should be the base.

For edge cases, I need to check how RelayCommand<T> casts its parameter. With T as object, any value including null should pass through, so nothing should throw. Callers that build RelayCommand from an Action stay the same, and I'll update the header comment. A test should confirm that Execute runs the action with a null or arbitrary parameter and that CanExecute returns true.